In the device program editor, entering programs through the time, astro and temperature grids misbehaves under Mono. When I type the first value into a grid's empty new-row line, the row's note does not name the next missing field; it judges the row as if nothing had been entered. Clicking the button that sets all days, straight after editing a grid, no longer applies to the row I was editing, because leaving the grid resets which tab is current. Both should work as they do on Windows: the right note after each edit, and the all-days button acting on the edited row.

Each of the three *_CellEndEdit handlers sets curTab and curRowIndex, passes the row to takeEditedRow so that a row typed into the new-row line is listed and numbered, and then calls checkTimeSettingOK, checkAstroSettingOK or checkTempSettingOK on that row straight away. Under Mono, CellEndEdit fires while the row is still the new-row line, and that line's cells read empty. The immediate check therefore sees no values, and its note is wrong for the first value typed. The check only needs to run once the grid has committed the row. So I will post it with BeginInvoke, wrapping each check in a Func<DataGridViewRow, bool> and passing the same row. The bool result is already ignored at these call sites. Posting the message is simpler than trying to read the value out of the editing control or the event arguments, and it leaves the check methods as they are.

The three leave_dataGrid* handlers set curTab to OVERVIEW at once. A mouse click on the all-days button first moves focus away from the grid, so Leave runs before the button's handler. By the time the button looks at curTab, it has already been reset, and the button no longer knows which grid and row to fill. I will route all three handlers through one deferred leaveGrid method, posted with BeginInvoke. That method belongs with the other new helpers and will decide, once focus has settled, whether to drop back to OVERVIEW. Probably it keeps the tab when focus went to the all-days button. I still need to confirm that posting alone orders things correctly against the button's own click, and not rely on it.

One edge case: a row deleted between posting and running the check. The row reference could then be stale, so I will check how the check methods cope with that. A test should type into the time grid's new-row line through real editing and get "pleaseSetupHour" after the first value and "pleaseSetupDays" once hour and time are in. It should then really click buttonSet and find all seven day columns set and the note cleared.